When a member card is read in the add-member window, the number is stored on the member, but the card box does not show it. The window also does not recheck whether its input is complete. Likewise, when a member, company or agency is picked in the deposit, collection or charge windows, screens bound to the order are not told of the new account.

The screen should update as soon as these values are set.

TUMember has a plain auto-property, `_card_no`, and its `PropertyChanged` member is only a string property. So nothing bound to `MemberAndGuest.TuMember._card_no` ever hears of a new value. The card box stays blank after a read, and the add window's `IsOk` is never recomputed. `AccountsOrder` has the same flaw: its `PropertyChanged` is a settable delegate property rather than an event, and `_member_acc_no` and `_unit_acc_no` are auto-properties. I could make the view models re-raise their own `MemberAndGuest` notification after each set. That would be fragile, though, because bindings reach into the nested object.

Instead, TUMember will implement INotifyPropertyChanged with a real event. `_card_no` gets a backing field, and its setter raises `"_card_no"`. `AccountsOrder` gets the same treatment for both account fields. `_card_no` keeps its `[DataMember]` attribute, so serialization by that name is probably unaffected, but I should confirm the event does not interfere with DataContract serialization. `AddAndEidtMemberVm` probably still needs to subscribe to the member so it can raise `IsOk`; I should check that.

A test should set `_card_no` through the view model's member and check the notification order: `IsOk` first, then `_card_no` with the new value already readable. Server tests should cover member, company and agency picks landing in the order.